The pig character's script is hard to read and partly misleading. The method that turns a tap height into the jump's launch strength is named as if it returned an acceleration, though its formula gives a speed. The local holding the tap's height is called an "area". The touch loop variable has an awkward name. Literal arguments carry pointless casts. The death cases look up the dead animation by a hand-typed string rather than the name it was registered under. I want these names to say what the values are, and game behaviour to stay the same.

Update reads `GameManager.GameState` into a local only to compare it once against `State.Playing`. It then walks `Input.touches` with a loop variable called `singleTouchLoop`. The last touch that has not ended or been cancelled goes into `singleTouch`, and `sameTouch` is cleared when any touch ends or is cancelled. The tap's y is scaled either to the native resolution height for touches or to a fixed 320 units for the mouse. That value sits in a float named `relativeTouchArea`, which is a height and not an area. It is compared against `touchMinY`, and then the distance above `collisionLevel` is passed to `jumpAcceleration`.

`jumpAcceleration` returns `Mathf.Sqrt(19.6f*distance)/12f`. That is the sqrt(2·g·d) launch speed needed to reach height d, scaled down by 12, so it is a velocity. Its doc comment already gives the worked example sqrt(101.92)/12 ≈ 0.84 for d = 5.2. The result is stored in `flingForce`, which muddies things further, but I'll leave that field's name alone for now. Renaming the method to `jumpVelocity` and the local to `relativeTouchY` makes the call read as what it is: the velocity for the tap's height above the floor. The comment above the call, which says the method takes a square root and gives NaN below zero, needs the new name too. I'll also rename `singleTouchLoop` to `touch` so it doesn't look like a second copy of `singleTouch`.

`jumpAcceleration` is public, so other scripts may call `jumpAcceleration`. Before renaming, I need to search the project for callers, including any `SendMessage` strings that name it, and update them. The other renames are locals and can't leak. Inlining the `gameState` local is safe because it was read once and never reused.

The literal arguments to `BuildUVAnim`, such as `(int)2, (int)1, (int)2`, are already int literals, so the casts do nothing. I'll drop them and keep the `(int)` casts on the `Atlas` rect fields, which are real float-to-int conversions. The frame counts, rates (15 and 1) and `loopCycles` values stay exactly as they are.

The death switch is the one spot where behaviour could differ. The `FellFire` and `FellRavine` cases call `updateSpriteAnim("dead")`, while the animation is registered under `MainCharacter.Dead`. I should check that constant's value. If it is "dead", switching to the constant changes nothing and just removes a typo risk. If it differs, the death animation was probably never found by name before, and this quietly fixes it. In that case the change should be described as a fix, not a pure rename. Either way, using the constant ties the lookup to the registration, the same way `Walk`, `Jump` and their AF variants are already handled. The other death cases and `freezeIn` timings stay as they are.

For testing, `jumpVelocity(5.2f)` should come out near 0.84, matching the doc comment. A negative distance should still give NaN, because this cleanup deliberately does not change that. A check that the animation requested on fire or ravine death is one `AddAnimation` actually registered would guard the string/constant mismatch. Touch handling should behave as before: one press gives one jump, and taps at or below `touchMinY` are ignored.